Condition subjects are named inconsistently across the preprocessor: the selection lookup uses Gm-prefixed names plus a separate GdCurve, while tests and keyboard gestures use plural or purpose-style names. One clear set of subject names, one per geometry kind, is wanted so all callers agree.

Right now the switch that picks the selected geometry for a condition subject handles GmPoint, GmCurve, GmSurface and GmSolid, each returning the matching DataCenter.Instance.SelectedGm collection. GdCurve also returns SelectedGmCurves, so two subjects lead to the same selection, and anything else returns null. Elsewhere the tests build AmConditionsViewModel with Curves, Surfaces and Solids, and the Ctrl+L gestures use Loading, Constraints, Supports, Volumes and Fluxes. Having that many vocabularies for one concept is the real problem, and the duplicate GdCurve path adds to it.

I am settling on singular geometry names: Point, Curve, Surface and Solid map to their selections, and Reinforcement is a further subject used by a gesture. I am dropping GdCurve rather than keeping an alias, so curves reach the selection through one name only. Anything that still used GdCurve needs a look. Any subject without a case, possibly Reinforcement too, still falls to the default and returns null, and the comment keeps saying callers must handle that. The tests and the gesture table move to the new names. A test should confirm that each of the four geometry subjects returns its own selection collection and that other subjects return null.